The intercompany balance reconciliation entries carry no stable key that identifies a balance, and no field a user can set to agree a balance. Nothing on the entry says whether its dimension members are usable. Each entry should carry a key built from the other members, the account, the company and the partner. It should have an agree flag. It should also be able to report which of the company, partner, intercompany account, corresponding account and elimination company are missing or invalid. The elimination company check must be skippable before that company is assigned.

Right now IntercoBalanceReconciliationDto holds the tolerance settings, the amounts, the offset, IsWithinTolerance and IsValid. Nothing on it names the balance itself. Nothing records whether a user has agreed it. The service that fills these entries is being rebuilt: it now reads balances per account pair under the top member and then attaches the elimination company of the lowest common parent. Because of that order, a balance exists before its elimination company is known, so any completeness check has to work both before and after that step.

I'm adding InternalId, a string key whose doc comment says it is the other members, the account, the company and the partner joined by '|'. I'm also adding a CheckAgree boolean. Completeness stays on the DTO: a private helper collects the labels of members that are null or have IsValid false. It covers the company, partner company, intercompany account and corresponding account, plus the elimination company unless ignoreEliminationCompany is set. HasIncompleteDimensionMembers returns true when that list is not empty. GetIsInvalidReasons joins one "The {name} is missing or invalid." sentence per label with spaces. Keeping both methods on a single list means the flag and the message cannot drift apart. I don't set IsValid here, because that is still the service's job, and whether the service should derive IsValid from this check still needs a look.

Tests should check that a null member and a member with IsValid false are both reported, and that the elimination company is left out only when ignored. They should check that the reason text keeps the dictionary's insertion order, and that a complete entry yields false and an empty string.